Every scene builder, Trivia among them, repeats the same block that sets up the scene's Canvas and its InterfaceActions: the particle cooldown, the popup, and the hidden fade panel with its centre button. Any change to that setup has to be made in each copy, and the copies can drift apart. It should be written once and shared by all scenes.

Right now Trivia, MyFriends, Achievements, Ayuda, Menu, Desafios and Intercambios each create a root "Canvas" with their own component list. Each one then sets `particleCooldown = 1f`, builds the popup through `PopUp(b, canvas, "PopUp")`, and adds a hidden "BlackPanel2" with an Animator and a "CenterButton" child. The only thing that differs between scenes is the set of components on the canvas: some add CanvasScaler, MenuCurrent, UserDataUIFill or a manager type.

I'll pull this into one shared builder. It takes the builder plus a params array of component types and returns the canvas GameObject. Callers such as Ayuda, Desafios and Intercambios still need components from the canvas, so they call GetComponent on the returned object. Passing the full type list, rather than always adding InterfaceActions inside the helper, keeps the component order each scene uses today. A test should check that each scene still produces a "Canvas" with the same components, a PopUp, and a hidden BlackPanel2 that holds a CenterButton.